The code refers to the `ContasReceber.StatusDuplicata` enum members under several inconsistent names across the VendaBalcao forms: Paga/PagaParcialmente/Aberta here, and aberto/baixado/Pago/CANCELADA/ABERTO elsewhere. Those names no longer match the enum's actual members, so the instalment logic cannot be built or trusted. Every reference should use the enum's real member names so that status checks keep working.

In the instalment renegotiation loop, each item in `objVOContasProcura` is compared with `StatusDuplicata.Paga` and `StatusDuplicata.PagaParcialmente` to decide which settled or partly settled instalments to keep and count. New instalments are then stamped with `StatusDuplicata.Aberta`, both as `dsc_status` (the name) and as `status` (the numeric value via `GetHashCode().ToString()`). Those member names disagree with the names other forms now use for the same enum: `Baixado`, `Baixado_Parcialmente`, `Aberto`, `Cancelado`, `Acordada`, `Postergada`, `Estornado`. So I switch this file to `Baixado`, `Baixado_Parcialmente` and `Aberto`.

The numeric comparisons only keep their behaviour if the underlying integers of the renamed members are the ones the old names stood for. I should confirm that in the enum definition. `dsc_status` stores the enum name, so new rows get "Aberto" text. Any code that matches on the old name string, such as the filter against `Baixado`/`Baixado_Parcialmente` names in another form, probably needs a look. A test should check that settled and partly settled instalments are kept and counted, and that new instalments carry Aberto's value and name.